The values of RadioTaskProgress.ProgressStatusEnum are used under several names for the same meaning. In-progress is written INPROGRESS, Inprogress or Running. Success is written SUCCESS, Success or Completed. Failure is written FAIL. This makes status comparisons easy to get wrong. Callers across the radio operations should use one consistent set of status names, so that every check and assignment agrees.

In this file, SetInProgress marks a radio as in progress with ProgressStatusEnum.INPROGRESS. CommandWait loops while cmdstatus still holds that value. The send-file path then checks for SUCCESS. The response handlers elsewhere write SUCCESS and FAIL into the same cmdstatus dictionary. Other code compares processstatus strings against Running or Inprogress via ToString(), and assigns Success or Completed the same way. Those string comparisons only hold if the writer and the reader picked the same spelling. Keeping several aliases would let that drift go on. So I am settling on one set of names, InProgress, Successful and Failed, across every caller rather than mapping old names onto new ones.

This file needs only the three references switched. CommandWait's loop and the success check must match what the handlers now assign. Otherwise the wait could end on a status the check does not recognise. The enum definition and any remaining uses in other projects still need a look, including the Failed branch and anything persisted as a string. A test should start a send, let the handler set Successful, and confirm the command returns true. It should also confirm that a Failed status makes it return false.